When spacing leaves tile positions open and retry rounds fill them, pictures can be placed more often than the configured maximum use count allows. The use limit should hold across all retry rounds of one run, not just within a single pass.

Right now this preprocessor builds a fresh local dbItemUsed dictionary on every call and seeds every database item with zero. Each retry round of a run therefore starts counting from nothing, and a picture can exceed MaxTileUseCount once the rounds are added together. Placed positions are already kept in a per-run map so that spacing applies across rounds. The use counts need the same lifetime.

I am moving the map to a protected field on the base preprocessor and resetting it where the positions map is reset. Here I only seed it. Because a later round finds the items already there, I use TryAdd instead of Add. Add would throw on the duplicate keys, and resetting the entries would throw away the counts.

Classic's first pass forces the limit to 1. It needs the real limit restored right after that pass, and its counts cleared before the leftover pass, which is why a picture may end up one use over the limit.

A Classic test should pin this down. With two photos, a limit of three and spacing larger than the output, there should be six tiles with exactly three uses each. A similar check for this random preprocessor would probably be worth adding.